The serialization class for text shapes repeats, almost line for line, what the ellipse serialization class already does. It stores its own bounds, colour, rotation, size and aspect settings, and extra translate/rotate transform attributes. It also carries two CreateGraphics overloads that wire up canvas delegates, restore Id, name and selection, and name copies. Any fix to that shared restore logic has to be made in several places and can drift. Text shapes should be saved, restored, copied and undone exactly as ellipses are, while keeping their text and font size and still restoring as text.

Right now PropertiesGraphicsText derives straight from PropertiesGraphicsBase and keeps its own copy of everything a bounded shape needs. That means left, top, right and bottom, objectColor and rotateAngle, plus the protected width, height, aspectRation, keepAspectRation and stretch. It also has the public XmlAttribute fields OffsetX, OffsetY, Angle, CenterX and CenterY. Its constructor rejects a null shape with ArgumentNullException and copies all of these from the GraphicsText. The two CreateGraphics overloads then build a GraphicsText, reapply the transforms and set the name. The canvas overload also wires CanvasChangenHandlerDelegate and AddToHistoryDelegate, keeps the Id unless isCopy, gives copies a counter-based name and restores selection. The undo overload only restores the Id. Everything except text and fontSize is ellipse bookkeeping.

The ellipse serialization class already has the same CreateGraphics pair and calls a protected virtual NewShape to get the concrete shape. Its comment says a rectangle, stored the same way, supplies its own. I'll use that hook for text too. PropertiesGraphicsText will derive from PropertiesGraphicsEllipse and call base(textShape) from its constructor. It keeps only the text and fontSize fields and the Text and FontSize properties, and overrides NewShape to return a new GraphicsText. The line class gets the same treatment, and the comment on NewShape should name rectangle, line and text. I'm not going to pull the shared code into a fresh intermediate base class. The ellipse class already holds exactly that logic plus the extension point, so a new layer would add a type without removing any code.

In NewShape the constructor arguments have to stay in the GraphicsText order. Many of them share the types double, uint and Color, so a swap would still compile. I'll read them through the inherited properties (Left, Top, Right, Bottom, ObjectColor, RotateAngle, AspectRation, KeepAspectRation, Stretch, LayerDepth, Width, Height, IsVisible), plus the actualScale field, text and fontSize. Transforms, delegates, Id, name and the copy naming then all come from the ellipse's CreateGraphics, so I drop both local overloads and the duplicated properties.

There are edge cases to check. The null guard: the base constructor runs before Text and FontSize are read. I still need to confirm that the ellipse constructor rejects a null shape the same way, otherwise a null would surface as a different exception. XML shape: the property names Left, Top, ObjectColor and the transform attributes should come out the same, since they now come from the ellipse. But if the ellipse stores anything text did not, possibly a fill colour or line width, text elements gain those members. Older saved files would then load them as defaults, which needs a look. Whatever the ellipse's constructor reads from its argument must also exist on GraphicsText, which the compiler will tell me. Any XmlInclude or type list that names the text class should still work, because the type name is unchanged.

Nothing else in this file has to change. I should check that callers only construct PropertiesGraphicsText and call CreateGraphics and never touch the removed protected fields directly. The other serialization classes change alongside this one: the free-form class gets its identical copy/non-copy point branches collapsed into a single CreateCopyOfPoints call.

A test should build a GraphicsText with non-default bounds, colour, rotation, aspect settings, layer depth, visibility, text, font size and transform values. It should run it through both CreateGraphics overloads and check that the result is a GraphicsText with every value intact. It should also cover the Id being kept on restore and replaced on copy, copy naming via the shape counter, restored selection, and delegates wired only with a canvas. An XML round-trip of a text element, including one saved before this change if one is available, would pin down the file format.